The user controls in MiteDor.UserControls still import iHamDataLib and compare the language setting against XmlDal.DalLangType.Chinese and English. XmlDal's language enum now names its members in lowercase, so these controls no longer build. They need to build again against the current data layer, and language switching must behave exactly as before.

Several controls branch on e_LangType. One is the DTMF control, whose InterLanguageSet uses xmlDMDtmf; others are the quick-text and receive-group controls. In English mode they set the thread's CurrentUICulture to "en", pick English strings and swap the "Group Call" combo column; in Chinese mode they set the culture to "zh-CHS". Every one of these checks uses the capitalized DalLangType.Chinese and DalLangType.English, and the files still pull in iHamDataLib namespaces. The XmlDal types the controls use now come from MidaVel, so those imports are probably stale. I'll confirm nothing else in these files still depends on them.

The fix is a mechanical rename to DalLangType.chinese and DalLangType.english, plus dropping the unused usings. I won't add aliases or a compatibility shim, since I want a single spelling of the enum. The branch structure stays as it is, and that includes the existing fallback behaviour for any language other than English. Controls not touched yet still need the same sweep, and a full build will catch any I miss. A test should load each control with the setting on English and on Chinese. It should check that CurrentUICulture becomes "en" or "zh-CHS" and that English-only strings such as "Quick Text" and "Group Call" still appear.